The footer string in the report PDFs is held in variables with misleading names. In this file it is called `fileCity`, even though it holds the whole footer line: a prefix, the firm's upper-cased city and a suffix, or a fallback when no city exists. The sibling generators hold the same footer line under other names, such as `fileName`, `firmAddrState` and `strOrgCity`. Readers could take it for a file name or a bare city. I want one clear name for this value everywhere it is built and passed to the footer-drawing helper. The generated PDFs must not change.

In this file, two generation methods build the footer in the same way. Each looks for the first firm address with a non-empty City. If it finds one, it builds the string from Constants.GeneratedByPrefix, the upper-cased city and Constants.GeneratedBySuffix. If it does not, it uses the cached fallback string. The result goes into a local named fileCity. That local is passed to DrawPageFooter at every page break in the row loop, at the page break before the summary, and once more for the last page. The private DrawPageFooter also names its parameter fileCity and draws it centred in the footer band.

The cause of the confusion is only the name. "fileCity" reads like a city value, or like part of a file name. Neither is true: the value is the complete, already formatted footer sentence. The other generators make this worse with their own names for the same concept. One uses fileName, and a comment there says the template guarantees the "footer file name" always has a value. Another uses firmAddrState, and a third uses strOrgCity. Someone tracing footer output through these classes has to work out each time that all four are the same thing.

I'll call it footerText. That names what the value is and what DrawPageFooter does with it. I'll apply the name to the locals in both methods here, to every DrawPageFooter call, and to the helper's parameter. The helper's parameter matters most, because it is where the value is used. The code suggests a second option: pull the duplicated footer construction out of the two methods into a shared helper. That is a real cleanup, but it changes structure, and I want this pass to be a rename only so there is no doubt about behaviour. The same goes for the other generators. Each builds its footer differently (terms template substitution, contact-address city, "work" address city), so a shared builder across classes would mean reconciling real differences. I'll keep their logic as it is and only align the names. I'll also fix the "footer file name" comment so it says footer text.

Edge cases are mostly about making the rename complete. Every reference to fileCity in both methods has to change, including the final-page call, or the build breaks. A missed reference would be caught at compile time, not at run time. DrawPageFooter is private, but I still need to check that no call passes the argument by name, because a named argument would break with the parameter rename. The firmCity local stays as it is, since it really is just the city. The fallback path and the ToUpper call stay untouched.

Across the sibling files, I need to confirm that each one's own DrawPageFooter is called with the renamed local at every page break and at the final footer. That includes the branches that also draw a closing horizontal line before the new page.

Testing should show that nothing visible changed. For a firm with a city, the footer on every page should still be the prefix, the upper-cased city and the suffix, including on pages added before the summary. For a firm with no city, it should still be the fallback string. If existing tests compare generated output or the text passed to the footer, they should pass unchanged. A simple check is that a multi-page report carries identical footers on all pages, before and after the rename.